In the Excel report that writes the query 13B rows as SpreadsheetML, two columns come out wrong. The total-of-users column (TongChuSuDung) is written as text, so Excel cannot sum or sort it numerically. The area column (DienTich) can also come out broken. On machines whose regional settings use a comma as the decimal separator, the value is written with a comma inside a Number cell, and Excel then fails to read the file or misreads the value. Both columns should reliably open as proper numbers whatever the machine's locale.

Each row is built by concatenating DataView values straight into the XML. Concatenating an object calls its ToString, which uses the current thread culture. For SH_BD and SoTo that is probably harmless, since they look like integers. DienTich is an area and likely a decimal or double, so on a Vietnamese or other comma-decimal culture it comes out as something like "123,45". SpreadsheetML Number data must use a period, so that cell is invalid. Separately, TongChuSuDung is tagged ss:Type='String'. The value is a count, so it sits in the sheet as text rather than as a number.

For DienTich I'll format the value with CultureInfo.InvariantCulture via Convert.ToString(object, IFormatProvider), which needs a using for System.Globalization. I could instead set Thread.CurrentCulture to invariant around the export. But that would also change how other text in the report is formatted, so I'd rather keep the fix local to the one cell. Convert.ToString also handles DBNull by returning an empty string. So an empty area gives an empty Number cell, the same as today's concatenation would give. Whether Excel accepts that empty Number cell still needs a look.

For TongChuSuDung I'm only changing the type to Number. I think that's fine if the column is an integer. If it could ever be fractional it would hit the same locale problem, so its data type in the query is worth checking. A test should run the export under a comma-decimal culture such as vi-VN and check two things. First, DienTich should appear with a period as the decimal separator. Second, the TongChuSuDung cell should carry ss:Type='Number'.